In the retail sales flow query, rows with sell_way 'D' are negated in sale_qty and sale_amt but not in source_amt or in_amt. So when a report sums a period that includes 'D' rows, the sale totals go down while the source-price and cost totals go up. That throws off discount and margin figures. Treat 'D' rows the same as 'B' returns in every amount column, so source_amt, in_amt and the derived discount_amt subtract from totals just as sale_qty and sale_amt already do. Update the explanatory comment to match.

Right now the SQL string in rSqlFormatStr uses two different sign rules. sale_qty and sale_amt negate both 'B' and 'D' rows, and the comment above the string says so. source_amt and in_amt use CASE a.sell_way WHEN 'B' THEN -sale_qnty ELSE sale_qnty END, so a 'D' row falls into ELSE and counts as positive. discount_amt is source_amt minus sale_amt. For a 'D' row that means a positive source amount minus a negated sale amount, which inflates the discount instead of reversing it. The comment even documents this mismatch, and I don't think it was ever intended. The aggregates can't reconcile as long as the two sides disagree.

The simplest fix is to add WHEN 'D' THEN -sale_qnty to each of the three places that compute source_price times quantity or in_price times quantity: source_amt, the copy of it inside discount_amt, and in_amt. I could instead make 'D' fall through to a branch that returns NULL, the way sale_qty handles unknown codes. But that would change how unknown sell_way values are handled in source_amt and in_amt, where they currently count as positive. I'd rather not change that here, so ELSE stays for everything other than 'B' and 'D'. discount_amt repeats the source_amt expression instead of referring to it, so I have to change both copies the same way or discount_amt will drift away from source_amt. I'll also rewrite the comment so it says all four columns negate 'B' and 'D'.

One thing stays as it is: the sell_way display label still maps only 'A', 'B' and 'C', so 'D' rows show a NULL label. That is a separate issue. A test should take a 'D' row and check that source_amt and in_amt are negative, that discount_amt equals the negated source amount minus the negated sale money, and that 'A', 'B' and 'C' rows give the same values as before.